The observable list's ItemChanged event uses a different event-data type from the one the shared observable-list contract declares. Because of this, the list cannot serve as that contract. The ordered dictionary wrapper and the combined list both take any observable list and subscribe to its ItemChanged. They cannot be given this list, and their change handlers cannot attach to it. I want the list's item-replaced event to have exactly the type the contract expects. Handlers must still receive the new item, the replaced old item and the index, so consumers can swap one entry without reloading.

Right now the list keeps a private itemChanged field typed as EventHandler<ItemChangedEventArgs<T>>. The public ItemChanged event has hand-written add and remove accessors. Each one loops with Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange until the swap succeeds. When an item is set by index, SetItem reads the old item with base[index] before calling base.SetItem. It then raises OnItemChanged with new ItemChangedEventArgs<T>(item, oldItem, index). OnItemChanged only invokes the handler when itemChanged is not null.

The problem is a type mismatch. The observable-list interface declares ItemChanged as EventHandler<DPKDIILJOPEHPMNLABLDCCDOBICKGPADAGFA<T>>, and its ItemInserted and ItemRemoved use LCEDCJADKNNEAPFJEMLAPKCBOECIBBDGDMII<T>. This list's ItemInserted already uses that same args type, so only ItemChanged is out of step. An event implements an interface event only when the delegate types match exactly. Having the new args type derive from ItemChangedEventArgs<T> does not make EventHandler of one usable as EventHandler of the other. So the list does not fit the contract that ObservableDictionary and CombinedList are built on. ObservableDictionary even creates an ObservableItemCollection as its default inner list and hooks list.ItemChanged through the interface.

I could keep the old public event and add an explicit interface implementation that adapts between the two handler types. That needs a second backing field or a wrapper per subscriber, and removing a handler becomes awkward. I could also widen the interface to the base args type. But the interface, the dictionary and the combined list already settled on the derived type, so changing the contract would move the problem into more places. The derived class adds only a constructor with the same (item, oldItem, index) shape and an accessor that returns GetOldItem(). That means I can retype the field, the event, both accessors, OnItemChanged's parameter and the construction in SetItem, and nothing is lost. Handlers still reach the old item through the inherited members or the new accessor.

The thread-safe add/remove loop stays as it is; only the delegate type inside it changes. The order in SetItem also stays: the old item is captured before the base setter overwrites it, so the args carry the real replaced value. The null check before invoking also stays, so a replacement with no subscribers calls no ItemChanged handler.

Some things around the class need checking. Any existing subscriber written against EventHandler<ItemChangedEventArgs<T>> will stop compiling. That includes HANDLE_OnItemChanged in the dictionary and First_ItemChanged / Second_ItemChanged in the combined list, which probably already expect the new type but still need a look. I also need to confirm that this class actually lists the observable-list interface among its bases, or add it, now that its events line up. Code that overrides OnItemChanged in a subclass has to take the new parameter type.

A test should replace an element by index through the interface reference. It should check that ItemChanged fires exactly once, with the new item, the previous item and the correct index. The previous item should come back both through the base args members and through the derived accessor. A second test should build an ObservableDictionary over the default inner list, replace a pair, and check that the dictionary forwards the change with itself as the sender. The test should also cover a subscribe-then-unsubscribe round trip, to pin down that removal leaves no handler behind.